Under Mono, after the piece search dialog is closed, whether by validating or by the cancel button, the window that opened it stays disabled and unusable. The search should hand control back to its caller cleanly on both paths, as it does on Windows.

Today FrmCherchePiece ends by setting RetourValide and calling Me.Hide(), both in the validating handler and in CmdVA1_Click. It is shown modally, so ShowDialog disables the other windows. Under Mono, hiding alone does not give them back. Setting DialogResult is what ends the modal loop and re-enables them there. The form is kept hidden rather than closed because the caller reuses it. A related fix elsewhere re-enables the caller by hand with Me.Enabled = True, and I would rather fix the dialog itself.

I give both exits one private routine, Rendre. It sets DialogResult to OK when RetourValide is true and to Cancel otherwise, then hides. Setting DialogResult probably hides the form already, so the explicit Hide is likely redundant, but it is harmless. Callers that check RetourValide behave as before. A test under Mono should open the search, leave it by each path, and check that the parent is enabled and the result matches RetourValide.